The Excel dashboard button in the reporting hub does not reliably open the dashboard workbook in Excel. It hands the configured path to the shell, so a relative path or a different file association can fail or open the workbook somewhere else. Users need the workbook named by the DashboardVentas1 parameter, which ships with the program, to open in Excel itself, with no message boxes.

Today the routine in Module_rutinasGlobalesPharma360 checks that the dashboard is configured and throws BusinessP360Exception "P360Dash_0001" if it is not. It then logs the action with registraLogConeccionyAccion and calls Process.Start(p_ruta). That call leaves two things to the shell: which program opens the file, and how a relative path resolves. The parameter probably holds a path relative to the installation folder, such as Dashboards\DashboardVentas1.xlsx. I want Excel itself to open the book, so I create an Excel.Application through CreateObject, open the workbook at Path.GetFullPath(p_ruta), and make the window visible. GetFullPath resolves against the current directory, so the test has to set Environment.CurrentDirectory to the base directory and restore it afterwards. The configuration check and the log entry stay as they are.

The test is in JobsReportesHubTests. It inserts a T_FICHERO row, which the hub probably needs to load. It deletes Excel.log, refreshes the page, clicks the DashBoardExcel1 nav item, then clicks btnCentralEjecucionReportes with the current directory set to the base directory. It asserts that no messages appear. It also asserts that Excel.log records "Open" followed by the full path of Dashboards\DashboardVentas1.xlsx and the sheet name "Dashboard de ventas". That pins down the absolute path Excel receives and the workbook that ships with the program. The test setup probably has to register a fake Excel automation object that writes Excel.log, and the workbook has to be copied next to the binaries. Both still need a look.